Several test classes each carry their own copies of the same small helpers: building a straight-line freeform from x, y pairs, adding an oval, listing a shape's nodes as rounded "x,y" strings, finding the dialog a job opened, and reading a control on a form by name. The copies already drift apart in name and behaviour, for example one looks up the open form with Single and another with Last. I want one shared set of these helpers in the test host that every test class uses, so the suites stay consistent and new tests don't copy them again.

The node and line test class builds its fixtures with private helpers. Polyline walks the float array in pairs, starts a freeform at the first pair and adds a straight corner node for each later pair. Oval adds an oval autoshape. Points reads each node's Points array and formats it as "x,y" rounded to 0.1 pt. Opened<T> takes the last open form of type T, and Text finds a control by name, searching children, and returns its Text. The layout test class has its own Oval, Polyline, CenterX and CenterY. Another class has the same freeform builder under the name Poly, an Opened<T> that uses Single instead of Last, a Find helper, and a WithDialog that presses a button on a modal form from a timer. These are copies of one idea that have drifted.

I am moving these helpers into TestHost. Polyline and Oval become instance methods, because they need the host's Shapes. Points, CenterX, CenterY, Opened<T> and a generic Get<T> become static. I am not copying Text. Callers use Get<Control>(form, name).Text, so one lookup serves labels, numeric boxes and buttons alike. The other way would be one base class the test classes inherit from. But the classes already hold a TestHost field named h, so instance calls through h plus a using static import for the static helpers fit with less churn. The tests then still read almost as they did: h.Polyline, h.Oval, Opened<FrmNodesInfo>(), Points(shape).

In this class, that means deleting the private Polyline, Oval, Points, Opened and Text helpers and adding using static MiriRen.Tests.TestHost. Every Polyline( becomes h.Polyline(, and every Oval( becomes h.Oval(. The three-part Text calls become Get<Control>(…).Text. Segments stays local, because only this class uses it, and so do the Nodes and Lines wrappers around the ribbon handlers. The Points calls need no edit, since the static import resolves them. The btnChange Enabled check still goes through form.Controls.Find directly. That works, and I can tidy it later.

Some edge cases need care. The shared Opened<T> uses Last. The class that used Single loses its guard against a second form of the same type being left open, and it will pick the newest one instead. I think that is the better default, because tests in the same process can leave dialogs behind. The shared WithDialog takes an inputs callback, so existing callers that only press a button pass a no-op lambda. The button press should go through a Click helper that calls OnClick by reflection. PerformClick does nothing while the form is disabled, and it is disabled whenever another test has a modal dialog open. I also need to check the name Control. TestHost seems to have its own Control type behind Id, which is why Get's constraint spells out System.Windows.Forms.Control. Before I rely on Get<Control> compiling without ambiguity, I need to look at how that type is declared and whether the static import brings it in.

Beyond this class, the layout and shape-editing test classes drop their copies the same way. Poly becomes h.Polyline, Find(…) casts become Get<NumericUpDown>, and the local WithDialog versions give way to the shared one. Any other test class still defining these helpers would hide the imported ones, or clash with them, so I should search for the rest.

No behaviour under test changes, so the existing tests are the check. Every NodeLine test should build the same shapes and assert the same node counts, point strings and label texts as before. The point formatting must stay "{0:0.#},{1:0.#}" so the expected strings keep matching. I will run the whole suite in one process, because that is where the Last and OnClick choices matter.